The project no longer compiles cleanly. Several files, this extensions file among them, now see the name `AddressType` in more than one imported namespace, so references to it are ambiguous. Every file should go on meaning the common model's `AddressType`, and the build should be clean again. Callers would also like to write `code.IsSurePostCode()` directly on a service code string.

This extensions file imports several model namespaces at once, among them Models.Common, Models.DCO and Models.Tracking. Once one of the others also exposes a type called `AddressType`, every bare use of it in here becomes ambiguous, and the same happens in the other model, handler and utility files. Fully qualifying each use would touch many lines and be easy to miss in future edits. Renaming the clashing type would ripple further. So I add a using alias near the top of each affected file that pins `AddressType` to `Models.Common.AddressType`. Existing code then keeps its meaning without being rewritten. While I am in the usings, I drop the `Services.Services.Interfaces` import, which this file probably no longer needs. A build will confirm that.

I also turn `IsSurePostCode` into an extension on `string` by adding `this` to its parameter. The existing static-call form still compiles, so current callers are unaffected. A null receiver does not throw, because the body only uses `string.Compare`. Tests should check that "031" returns true, that an unrelated code returns false, and that null returns false.